When the configuration dialog opens with an empty configuration path, the OK and Explorer buttons do not get set to match that path. They should reflect the path from the moment the dialog appears, whether or not a path was passed in, so the form starts in a consistent state.

The constructor sets configurationPathTextBox.Text to configurationPath after InitializeComponent, where TextChanged is wired. The intent is that the handler runs and sets the OK and Explorer buttons from the path. That only works when the assigned text differs from the current text. If configurationPath is empty, the box already holds an empty string, so no TextChanged is raised. The buttons then keep whatever state the designer gave them, which probably does not match an empty path.

The simplest fix is to call configurationPathTextBox_TextChanged directly after the assignment, passing the text box and EventArgs.Empty. When the text does change, the check runs twice. That looks harmless as long as the handler only sets button state, but I should confirm it has no other side effects. I'll also extend the comment to explain the direct call. A test should open the dialog with an empty path and with a valid path and check that the OK and Explorer buttons' enabled state matches in both cases.